The printer-type enum behind the log model now names network printers `Network` instead of `TCP_IP`. This file still compares against the old name, so it no longer builds. The host needs to keep picking out network printers for discovery and for the MAC/serial checks.

In two places this file filters `logMaster.Printers` and printer logs by `log.PrinterTypes.TCP_IP`. The first place adds only network printers the host does not know yet, looked up in `_hostPrinters` by `AddressName`. The second checks each network printer for a missing MAC or serial number. The shared enum has been renamed across the integrations. The other modules now set `PrinterTypes.Network` where they used IP or Ethernet, `Local` where they used LOCAL, and `Shared` for UNC queues. So the constant this file compares against is gone. The simplest fix is to compare against `log.PrinterTypes.Network` and keep the logic as it is. I could add an alias or map several old values, but the integrations already write `Network` for the same meaning.

Shared UNC printers were previously typed `Unknown`, and I think still fall outside the filter, as `Shared`. That is worth a check. A test should confirm that a `Network` printer not known to the host gets added, and that a `Shared` or `Local` printer is skipped by both checks.